The form's constructor crashes when the region settings have no licence verification site configured, because the link setup reads the length of a null value. A region without a site should still open the form, with an empty link instead of an exception.

Right now the constructor replaces "{0}" in linkLabel1.Text with SettingClass.Entity地区系统设置.StrLic验证网站. It then builds a LinkArea that starts at index 4 and is as long as that string's Length. The existing comment already warns that the value must not be null. When a region leaves it unset, the Length read throws a NullReferenceException and the form never opens. The Replace call is probably harmless with null, since String.Replace treats a null replacement as an empty string, so "{0}" simply disappears from the text. Only the Length read needs a guard.

I plan to fall back to an empty string just for the length. That gives a LinkArea of (4, 0), an empty link, which fits the text once "{0}" is gone. I'll also change the comment so it describes the empty-link case instead of the null requirement. A test should open the form with a null site and expect no exception and a link length of 0. A second test should use a three-character site and check that the link covers characters 4 to 6.